In FriendChat, the public method that redraws the current conversation has a misspelled, oddly numbered name, LoadChatConten1. It is hard to read and hard to search for. It should get a clear, correctly spelled name, and every caller should be updated so behaviour stays the same.

FriendChat has a public method, LoadChatConten1, whose summary says it redisplays the current chat history. It builds lines from ChatSave.I.GetChat(friendId). Inside this class it is called in two places: at the end of opening a chat, after the title and shield button are set, and in the send callback when friendId equals the recipient. The name is misspelled and carries a stray "1" that suggests a second variant. It does not have one, so it misleads readers. I am renaming it to LoadChatContent rather than adding a wrapper or keeping the old name as an alias. There is only one meaning, and a leftover alias would keep the typo alive.

The method is public, so I have to update outside callers as well. Panel_Login calls FriendChat.Instance.LoadChatConten1 inside its `if (!re)` branch, and that call needs the new name. I should also search the project for any other references, such as reflection, UI event bindings set in the inspector, or SendMessage strings, because the compiler would not catch those. A rename changes no behaviour, so no new test is needed. A build that compiles plus a quick open-chat-and-send check should be enough.